The protocol classes that handle HTTP replies are hard to read. They use meaningless local names like houseJson, obj2, token3 and exception2, redundant JToken casts, and bare -1/-4 error codes. The goal is consistent, readable code that behaves exactly the same, so maintainers can follow the status/intend error handling.

In this lottery request handler, the reply is parsed into a JObject. status is read through an unneeded cast of SelectToken's result to JToken, even though SelectToken already returns a JToken. When status is 1, data.intend is read and the body is deserialized into a NormalError. That NormalError is stored in a variable named houseJson, which says nothing about what it holds. I'll drop the cast and rename the variable to normalError. Both edits are cosmetic, so the callback arguments and control flow stay identical.

The same pattern repeats across the sibling protocol classes: race, getraceres, the generic url sender, point submission, PPT page switching and ajbegin. I'll apply the same names there so they all read alike. Where -1/-4 appear in catch blocks, I'll replace them with named ErrorCode constants. I still need to check that those constants equal -1 and -4, so callers see no change. A test should pin the status-1 path (intend parsed, NormalError passed) and the non-numeric-intend path, which should still fall into the general catch.